The usage graphs ignore the breakdown the user picks. Asking for the per-resource view (graphtype TOTALCONSUMED) or the per-role view (PERMAJORROLE) of the disk or bandwidth graph still draws the allocated-versus-consumed totals. Each breakdown should show its own figures. Also, saving the module notification settings should return a form that updates the notifications area in place, as the mail settings forms do.

In the configuration controller, `DiskUsageGraph` and `BandwidthUsageDaughnutGraph` take a `graphtype` that defaults to "TOTAL". They only pass it to the view through `ViewBag.Flag`. The private `Report` helper filters the "UsageReport" records by `Resource` and `UserId` and nothing else. So every breakdown gets the same mixed set of records, and the TOTAL amounts such as "500 GB" show up in the resource view. I plan to give `Report` a `graphtype` argument and also match it against each record's `GraphType`. Letting the view sort records by flag would be the other route, but it leaves the controller handing over data the graph never uses. This fix probably relies on the seeded UsageReport records carrying a `GraphType` for TOTAL, TOTALCONSUMED and PERMAJORROLE, so I need to check the seed data.

The tests should pin several things. TOTALCONSUMED for user 2's bandwidth lists "Websites","VirtualMachines","Mailboxes" and does not contain "500 GB". PERMAJORROLE for disk lists "Reseller","Client". The default calls still show "12.5 GB" and "500 GB". The saved module notification settings response has to carry `data-ajax-mode="replace-with"` targeting `#ModuleNotificationsdiv`, which probably means a change to that view or partial.